When sending an order, a design whose product sits directly under a top-level catalogue entry (for example Windows > S1, with ParentId -1) is not treated as the design's product choice on the order form. A door drawn with product 6 should go out as one order line named "Door", product "S1", count 1. Behaviour for products nested deeper in the catalogue should stay as it is.

The order form maps each drawn design to a catalogue product when building the CcOrderDataList that goes into the kept orders. Products in the catalogue have a ParentId, and a product listed straight under a top entry uses -1. A product hanging directly under a top entry should count as a selectable product for the design. My guess is that the mapping code only handles products one level deeper, or treats ParentId -1 as a group and not a product, but I still need to check where that decision is made. The fix should go in that mapping logic. Special-casing product 6 or the "S1" name would be wrong, because any product listed under a top entry should work.

For the test I draw a "Door" with product 6, then append a product with Id 6, ParentId -1, name S1 and empty OrderFormats to the catalogue JSON. I wait until CurrentProductData holds 4 products, then click send and OK. It must pin down that exactly one order is kept and that its single design has name "Door", productName "S1" and count 1. The existing tests should keep the current nested-product behaviour covered.